The interaction scripts for the bathroom props, such as the tub handle, are full of redundant casts like `((Component) this).transform` and `((UnityEngine.Object) x).name`. This makes simple Unity code hard to read and maintain. The scripts should use plain, idiomatic Unity member access, and gameplay behaviour must stay exactly the same.

In TubHandle, `Start` caches the PhotonView through `((Component) this).GetComponent<PhotonView>()`. The toggle coroutine sets `((Component) this).gameObject.tag` to "Turn Off" or "Turn On" and rotates the handle with `((Component) this).transform.RotateAround` around its own position and right axis. It turns at -90 or 90 degrees per second until `timer` reaches 0.5 or falls back to 0. Because the class derives from MonoBehaviour, `this` already exposes `gameObject`, `transform` and `GetComponent`, so the casts do nothing. I drop them and leave every tag string, rate, bound and condition as it is.

The same noise appears in ToiletLid, AirVent and BathWater, so I clean those up together. There I also remove `(UnityEngine.Object)` casts on null comparisons and names, and rename values like `component` and `obj2` to clearer names. Comparing against `null` without the cast still goes through Unity's overloaded operator, because the field types derive from UnityEngine.Object. That is worth confirming for `exitPos`. Inlining temporaries in BathWater's `MoveWater` has to keep the order of reads and writes the same. No logic changes, so a test only needs to confirm the handle still tags and rotates identically in both directions.